The command code names the same two hardware models in many different ways: RMC2520/RMC3700 here, and other names in other dialogs. Every place should refer to the smaller and larger model, plus Unknown, consistently, so the code builds against one enum and behaves the same everywhere.

Right now this method fills the model index, nRMCModel, by comparing _rmc.Model against RMCModel.RMC2520 and RMCModel.RMC3700 and casting the matching member to int. An Unknown branch follows. Other dialogs test the same RMCModel for the same pair of devices under unrelated names, such as RMC1/RMC2, SingleMail/MultiMail, RMC104/RMC108 and RMC_M2. From the port and channel counts elsewhere, the first branch is probably the smaller model (2 targets, 8 mails or ports) and the second the larger one (12 targets, 16). I am mapping them onto the shared MP200 and MP1200 members.

I could add aliases to the enum instead, but that would keep the inconsistency alive. Because the index is the enum cast to int, the underlying values of MP200 and MP1200 matter. I still need to check that they match what the index consumer expects. The Unknown branch stays as it is. A test should pin nRMCModel for each model and for Unknown.